Saving step-dimming settings fails whenever the tri-level line 2 active dim level is included; the write crashes before anything reaches the device. Reading also never fetches that value, because the read only covers the first three bytes of the settings block. Line 2 is stored six bytes past the start of that block. I want the line 2 level read and written along with the mode and the other dim levels, without the intermediate bytes being overwritten.

Right now `WriteDimmingSettings` allocates a three-byte `settings` array and then assigns `settings[6]`. That throws an index-out-of-range exception, so the unlock, write and lock never run. `ReadDimmingLevels` asks for 0x3 bytes from offset 0x5 in bank 0x4, so it stops before the line 2 level at offset 0x5 + 6. The comment claims the read covers "all dim levels", but it does not.

For reading, I'll widen the length to 0x7 so the one request covers the mode, both existing levels and line 2. For writing, I could grow the array to seven bytes and write it in one go. But then the three bytes in between would be overwritten with zeros, and their meaning is unclear to me. So I'll keep the three-byte block write and add a separate one-byte `WriteMemoryBank` at 0x5 + 6, both inside the existing unlock/lock pair. `OnSettingsRead` probably needs a look to make sure it takes the line 2 level from index 6 of the longer reply and doesn't assume three bytes. A test should check that saving no longer throws. It should also check that the writes hit offset 0x5 with three bytes and 0x5 + 6 with one byte, leaving the gap untouched, and that the read requests seven bytes.